Two scheduling results come out wrong. First, NextUnit can treat a TANK-type tank as free when a job inside the window [baseTime, baseTime+rcpValue] starts exactly at baseTime or ends exactly at the window's end. Such a job really does occupy the tank and should block it. Jobs that only touch the window from outside should still not block. Second, the loader's next in-able time should be the last loader entry plus that same panel's time in the longest step. Today it uses whichever panel entered that tank most recently.

In NextUnit, only USED tanks are considered. For a TANK-type tank, outTime is the end of the window, and four Any() tests each rule out one overlap shape. The first test catches jobs lying inside the window, but it uses strict comparisons, InTime > baseTime and outTime > OutTime. A job from baseTime to baseTime+30 fails the first half, and a job from +30 to exactly +60 fails the second half. Neither is caught by the other three tests, so the tank is wrongly reported free. I make both comparisons inclusive in this one test only. Jobs that merely touch from outside still pass. One ending at baseTime has InTime < baseTime, and one starting at outTime has OutTime > outTime, so the inclusive test misses both. That keeps edge-touching allowed, as intended. I leave the other three tests alone and reword the summary comment so it describes the new rule.

GetInAbleTime takes the last entry in all and looks up the max-time recipe. It then picks the latest-InTime schedule whose TankID equals maxRcp.RcpName. That schedule can belong to a different panel. If an earlier panel reaches that tank later, its ProcSec gets added to the wrong panel's InTime. I add MaterialID == all.Last().MaterialID to the filter, so the time added is the same panel's. First() still throws if that panel has no schedule in that tank. Whether that can happen probably needs a look.

Tests should pin down both edges. A job from T0 to T0+30 and one from T0+30 to T0+60 must each give null, while the existing outside-touching case still returns NI1. For GetInAbleTime, a test should set up an earlier panel with a later, longer AU1 stay. The result must then be T0+60 from the last panel's own step.